Several local names in the label and designer code are misspelled or say the opposite of what they hold. Examples are `lableLibrary`, a temp-file variable called `newName` that holds the old path, `syncedType` that is read before the sync, and handlers named `Designer_ViewerChanged` that handle zoom changes. In the label preview, the free area is computed with the horizontal and vertical margins swapped. A comment excuses this only because both margins happen to be equal. I want the names to match their meaning and the margins applied to the right axis. The code should read correctly and stay correct if the margins ever differ.

In `BuildLabelList(string)` the paper library is held in `lableLibrary`, a plain typo. In the image-loading branch, `newName` stores `tempFile.Name` before the extension is appended. It is then passed as the source to `FileName.MoveFile`, so it is really the old name. In the sync handler, `syncedType` is taken from `GetSelectedLabelType()` before `PapersInfo.SyncLocal(true)` runs. It is the current selection and is handed back to `BuildLabelList` so that selection is restored. `selectedType` says that better and matches the parameter name it feeds. None of these renames change behaviour.

The preview sizing is the one real logic issue. `labelWidth` subtracts `VerticalMargin * 2` from `canvasWidth`, and `labelHeight` subtracts `HorizontalMargin * 2` from `canvasHeight`. A comment admits the swap and says both margins are 10. So output is the same today, but it would quietly go wrong if either margin changed. I'll pair width with `HorizontalMargin` and height with `VerticalMargin` and drop the apologetic comment. This matches how the preview container code builds its viewport, which subtracts the horizontal margin from width and the vertical one from height. I'm fixing the cause instead of leaving the equal-value assumption documented, because that assumption isn't enforced anywhere I can rely on.

Other files get the same treatment. The two preview container canvases rename `Designer_ViewerChanged` to `Designer_ZoomRateChanged`, since it is subscribed to `ZoomRateChanged`. Their viewport locals `viewerport` and `tmpSize` become `viewport`. The clipboard copy/paste code replaces `astextstring` with `xamlContent` and `clipboardText` according to what each holds. The property page uses `canvas` instead of `can`. Each handler rename must change the subscription and the method together, or the build breaks. I should check whether anything else refers to those handler names, such as XAML attributes, though that's probably not the case since they are wired up in code.

For testing, the renames need nothing beyond a clean build and the dialogs behaving as before. The margin fix deserves a check that the preview's available label area equals canvas width minus twice `HorizontalMargin` and height minus twice `VerticalMargin`. Ideally that check runs with unequal margin values so a future swap would be caught. Sync should still reselect the previously selected label type, and loading a paper image should still produce a temp file carrying the image extension.